The save-game loading routine in noadventure_dll is harder to read than it needs to be. It holds a throwaway integer just to set the current room. A variable named clonePredmetu refers to an item that is never cloned. In the removal loops over room items, the character's inventory and the free items, each match fetches the same item a second time under a new name before removing it. Please tidy this code so it reads clearly and its names describe what they hold. Loading behaviour must stay exactly the same.

Right now the loader reads the first line of the save file and passes it to VratMistnostPoziciVSeznamu. It stores the result in a local int b and then copies b into aManager.AktMistnost. The integer serves no other purpose, so I can assign the lookup result to AktMistnost directly. Nothing else reads b.

In the branches for types "P" and "D", the item comes from mist.PredmetVrat(j) and is stored in clonePredmetu. The name says clone, but PredmetVrat probably returns the stored instance, so this is the same object with its Stav then changed. The name misleads a reader into thinking a copy is made. I will call it predmet and leave the semantics untouched. If it really is the shared reference, that behaviour was already there and stays the same. In the "D" branch the trimmed string tt exists only to feed Convert.ToInt32, so I can write that inline. The cast to cPredmet.PredmetStavEnum and the add to PoleSmazanePredmety keep their order.

The three removal loops all work the same way. They fetch an item by index into predmetV or predmetP and compare Stav and Nazev with vyskytyNecoVPolozkach. On a match they call PredmetVrat again with the same index, under a second name (pred, tej, tady), only to read Nazev for PredmetOdeber. Nothing changes between the two calls, so the second fetch returns the same item. I can pass predmetV.Nazev or predmetP.Nazev directly and drop the braces, because one statement is left. The object that PredmetOdeber is called on stays exactly as it was: the room at index me, the character, or PoleVolnePredmety.

One edge case needs care. These loops remove items while iterating by index, which can skip elements after a removal. That problem exists today, and this cleanup neither fixes nor worsens it. Anything in that area needs its own look and should not be hidden inside a rename. Likewise, the StreamReader is not disposed, which is outside this scope. Because I keep the same call order and the same arguments, apart from the repeated PredmetVrat lookups, the additions and removals on the manager are identical.

For verification, I would load a known save file before and after the change and compare the results. The current room index must match. The inventory must match, including each item's Stav being set to Inventar. PoleSmazanePredmety must hold the same items with the states parsed from the fourth field. The room, character and free-item lists must have the same items removed for each matching name and state. A fixture with a "D" entry whose state value has surrounding whitespace would confirm that the inlined Trim still applies.